When I add a downhole survey, an analysis or a geological log from the report, the new entry is created under the first hole location. But that location stays collapsed in the tree, so I can't see the new item without expanding it by hand. The location that receives the new entry should be shown expanded.

Each of the three handlers does the same thing. If DrabelioReport.HoleLocations is non-empty, it takes the first location and passes it to WpfHoleLocation.AddNewDownholeSurvey, AddAnalysisDialog or AddGeologicalLog. Nothing changes the expanded state of that location. So if it was collapsed, the new child is hidden, and it looks as if nothing happened.

The fix is to set drabelioLocation.IsExpanded = true right after each Add call, inside the same Count > 0 guard. This covers all three paths the same way, and an empty report still does nothing. I'm assuming IsExpanded is bound to the tree item and raises change notification; I still need to check that. I'm also assuming the Add calls either finish synchronously or are modal dialogs. In that case, expanding after the call also happens when the user cancels, which is harmless. A test should cover all three actions: after each one, the first hole location's IsExpanded should be true, and an empty HoleLocations list should not throw.